In the picture viewer, paging with the "<" (Previous) toolbar button to a picture with a different aspect ratio shows it squeezed into the box sized for the picture shown before it, so it comes out distorted. Each picture should be fitted with its own proportions when the user pages through the list, the same way it is fitted when the viewer first opens.

ViewerForm sets the caption, then loads the selected item's bytes through MainForm.SetImageFromBytes with PictureBoxEx.SizeModeEx.KeepRatio, then sets the info text. The trouble seems to be that swapping the image alone does not redo the ratio fitting. The inner display control inside pbViewer keeps the size worked out for the last picture, so a 40x10 picture shown after a 6x5 one is stretched into a nearly square box. The fix I want is to call pbViewer.ApplySizeMode right after the image is set while paging, so the box is recomputed from the new image's size. I prefer this to resizing the control by hand in ViewerForm, because the size-mode logic already belongs to PictureBoxEx. I still need to check that ApplySizeMode copes with a Nothing image when the bytes do not decode, since the info text path already expects that case.

The existing test in JobsFilesTests that saved both files from one 6x5 bitmap can't catch this, because every picture had the same ratio. I'll save d.png as 40x10 and keep c.png at 6x5. The test opens the viewer, clicks tbbPrevious through MainViewTests.ClickToolBarItem, and then checks two things: the image is 40x10, and pbViewer.Controls(0) has a width-to-height ratio between 3.9 and 4.1. The ratio check allows for rounding in the fitted box.